Comments across the code still carry "Added (issue N)" markers, and one points to a planning document. These tags record when the code arrived rather than what it does, and they will mislead readers later. The comments should describe only what the code does.

In ProjectOverrideSettings, two comments carry the tag. The first sits above the `--activate` case and the switches after it. The second sits above the private fields such as activationCode, action and loadSchema, and points back to switches "marked Added". Removing the tag from the first comment is simple. The second then refers to a marker that no longer exists. So I reword it to say the fields hold what the plain switches, from `--activate` on, store for Program. I keep the note that these switch names are this build's own, while the ones above stay hidden in ResourceStrings. That still explains why they differ.

The same cleanup covers the other files: headers, a doc summary on StoreValidation, and field comments such as runId. The ResourceStrings accessor header also refers to PLAN.md, and that reference goes. This touches comments only, so no behaviour changes and no test is needed beyond a build. A search for "Added (issue" afterwards should find nothing.